The setup code in the `Assets` class uses local variable names that say nothing about what they hold: `source2`, `source3`, `target2`, `filter2`, `renderer2`, `child2`, `tarSfx`, `tarParts`, `go`, `mName`, `piece3`, `reqrs`, `col`, and `firepit` for what is really a model transform. Reading the fireplace, coal, sound, particle, marble and piece-cloning setup means tracking these by hand, and that invites mistakes. I want the locals renamed so each one says what it refers to. Behaviour must not change at all, including prefab names, recipe names and the order of operations.

Several setup helpers in this class read prefabs and copy components from a source to a target. Their locals carry names like `source2`, `source3`, `target2` and `piece3`. The numbered suffixes tell nothing about role. In the block that copies snow melting, fireworks and the fire prefab, `source2` is the fire_pit GameObject and `source3` is its Fireplace. In `SetupFireplace`, `source2` and `target2` are the two Fireplace components. These are the kind of names that make a reader mix up source and target, and mixing those up is exactly the bug this code would be prone to.

The worst case is the coal setup. `firepit` holds the "New/model" transform, not the fire pit itself. `col` is a shared Mesh taken from a MeshCollider. `mesh` is actually a MeshCollider. `filter`/`filter2` and `mr`/`renderer2` pair source with child only through the suffix. I'll call them `model`, `colliderMesh`, `modelFilter`, `modelRenderer`, `childFilter`, `childRenderer` and `childCollider`, so every assignment reads as child takes from model. In the sound and particle helpers, `tarSfx` and `tarParts` become `targetSfx` and `targetParts`, matching the existing `firepitSfx` and `sourceParts`. `child2` and `renderer2` become `targetChild` and `targetRenderer`, while the source side keeps `child` and `renderer`.

Elsewhere the changes are small. `go` becomes `blackMarble`. `mName` in the material loop becomes `materialName`. The hit-effect `renderer2` becomes `hitRenderer`. In the piece-cloning loop, `piece3` becomes `buildPiece` and `reqrs` becomes `totalAmount`.

I considered a further cleanup instead of a pure rename. I could pull the repeated TryGetComponent pairs into a helper, or guard the unchecked `Find` and `GetComponent` calls in the sound and coal setup. That would change behaviour: today a missing path throws, and the comments say these paths must exist. Keeping to renames only makes the change trivially reviewable, and it carries no risk to the load order or to the "WhiteMarble_RS" name that the recipes depend on.

The things to watch are collisions and scope. `renderer` stays as the source name in `SetupParticles`, so the new `targetRenderer` must not shadow anything. `buildPiece` must not clash with anything else named that in the loop; `piece` is the Piece component and stays as it is. One comment refers to `piece3` by name, so it has to be updated to say `buildPiece`, or it will point at a name that no longer exists. Every use of each renamed local sits in the same method, so nothing outside these methods needs changing. `out var` and typed `out` declarations keep the same types.

The compiler is the main check here: a missed use fails the build. Beyond that, a test or a manual load should confirm the effects are unchanged. The brazier should still get the fire_pit snow melter, fireworks and fire prefab. Coal children should get the model's mesh, materials and collider mesh. The sound clips and mixer group should still be shared by reference. The white marble pieces should still cost the summed amount of the black recipe, so a black piece needing 6 of one item and 2 of another still becomes 8 WhiteMarble_RS.